The scale label feature maps product types to the scale's unit types using `EnProductType` members (`Count`, `Other`) that the shared product-type enum probably does not define under those names. This likely stops the feature from building. Count-based products should still reach the scale as count units and map back correctly.

Right now the two mapping switches convert in each direction. `EnProductType.Weight` goes to `PluUnitType.Kg`, `Count` goes to `PluUnitType.Count`, and `Other` plus everything else goes to `default(PluUnitType)`. In the reverse direction, `Kg` goes back to `Weight`, and `Count` and anything unknown go to `EnProductType.Count`. The shared enum probably calls the count type `Number` and has no `Other` member, so those references need to change. I'll rename the count case to `Number` in both directions and drop the `Other` case. That case only returned the same value as `default`, so no behaviour is lost.

One edge case: `PluUnitType.Count` is an alias of `Quantity` (value 2), as is `Dane`. Any of those names therefore lands in the `Count` branch and comes back as `Number`. Unknown units such as `g` or `Litr` also fall through to `Number`. I still need to check other users of the old names across the feature.

Tests should pin down four things: a `Number` product is written with unit 2, a `Weight` product is written as `Kg`, reading `Count` yields `Number`, and an unmapped unit yields `Number`.